The entity wrappers in the REST API component are full of casts that do nothing, such as casting `ValueAsString` to `String` or casting `null` to the return type. They clutter every property accessor, trigger redundant-cast warnings and make the real logic harder to read and review. I want these wrappers and the companion wrapper that forwards property add and remove calls cleaned up so that the code says only what it means. Nothing observable should change: the same values come back, the same comparisons decide whether an update happens, and the same nulls are returned.

The string-backed properties all follow one pattern: `Application`, `Login`, `Password`, `Url` and `AdditionalConfiguration`. Each getter starts from an empty string and looks up the named `IDomainElementProperty` in `Instance.DomainElementProperties`. It copies `(String)p.ValueAsString` into the result only when the property exists and its value is non-null. Each setter either creates a missing property and calls `Instance.Touch()`, or compares `((String)p.ValueAsString) != value` and writes the new value only when they differ. The reference-typed getters return `(Project)null`, `(IPackage)null`, `(QueryInstance)null`, `(HierarchicalQuery)null` or `(DirectoryProduct)null` when `Instance` is null. Otherwise they return the parent, the referenced element or an as-cast of a domain property's reference.

None of these casts does any work. The return type of each getter already fixes what a bare `null` means, and `ValueAsString` is probably declared as `string`, so casting it to `String` is an identity conversion. The cost is only noise and compiler or analyzer warnings, but it appears in every accessor and hides the parts that actually differ between properties.

I still need to confirm that `ValueAsString` really is typed as `string` on `IDomainElementProperty` before I drop the cast. If it were `object`, removing the cast in the getters would stop compiling, which is harmless because I would notice at once. The setters are the dangerous case: `p.ValueAsString != value` would silently become a reference comparison, and setters could then rewrite equal strings. Once the type is confirmed as `string`, the operator stays string value equality and the behaviour is identical. I prefer deleting the casts outright to swapping them for `as string` or `ToString()`, because both alternatives would suggest a conversion that does not exist.

In the other wrapper, `AddItemToAllProperties` and `RemoveItemFromAllProperties` forward to `Instance` with a cast to `IProperty`. For `RemoveItemFromAllProperties` the parameter is already declared `IProperty`, so the cast is redundant. I should check that the add method's parameter has the same type. I should also check whether the underlying element exposes overloads of either method, because a redundant-looking cast can steer overload resolution. If there is a single `IProperty` signature, removing the casts changes nothing. That wrapper's comment about added properties bypassing change notification still holds, since the calls themselves stay the same.

I am leaving the structure of each accessor untouched: the empty-string default, the null guard on `ValueAsString`, the create-then-`Touch` path and the comment placement all stay. Mixing a behavioural change into a cleanup would make it hard to review. Any broader refactor, such as a shared helper for the repeated string pattern, belongs in separate work.

Tests should pin down behaviour that a typing mistake here could silently break. A string getter must return an empty string both when the property is missing and when its value is null, and must return the stored text unchanged otherwise. Each setter must leave the property untouched when given a string that is equal in value but a distinct instance, which catches any slide into reference comparison. The reference getters must return null when `Instance` is null. Finally, adding and removing an `IProperty` through the wrapper must still reach the element's collection.